The per-group share of revenue in these sales performance views is computed against a running revenue total that is declared nullable and wrapped in null fallbacks. That total is only ever set to zero or to a sum, so it is never null. A separate gross total is also computed but never read. The four percentage expressions are harder to read than they need to be, and the unused value makes it unclear which total drives the percentages. The code should be simpler and the displayed percentages should not change in either quantity or revenue mode.

Two overall totals feed the percentages. `totalqte` is used in quantity mode and `totalttcnet` in revenue mode. When `PerformanceCommerciale` contains "Vente" or "Chiffre", the method fills `totalttc`, `totalttcnet` and `totalhtnet` by summing over `lisstatdetcticketviews`. The four grouping blocks then set `pourcentage` from either `totalqte` or `totalttcnet`, depending on whether `libperformance` is "qte". As far as I can tell, the local `totalttc` is assigned and never read. Each block still computes its own per-group `totalttc` through `g.Sum`, but that is a property in the projection, not the local.

`totalttcnet` is declared `decimal?`, but it starts at 0 and is only reassigned from a `Sum`. That makes every `(totalttcnet ?? 0)` in the four percentage expressions noise. The zero check and the divisor each coalesce a value that cannot be null. The expressions are long and repeated, and they make a reader wonder whether a null case exists.

My plan is to declare `totalttcnet` as a plain `decimal` and drop the unused `totalttc` local along with its assignment. Then I rewrite each revenue branch as "if `totalttcnet` is 0 then 0, else group sum divided by `totalttcnet` times 100", which matches the quantity branch beside it. One thing needs a look first: the element type's `totalttcnet` property must be non-nullable `decimal`. The assignment from `lisstatdetcticketviews.Sum(x => x.totalttcnet)` only compiles into a `decimal` local if the selector returns `decimal`. I think that holds, because `totalhtnet` and the nullable comparison totals follow a different pattern, but I'll confirm it before relying on it. I could instead keep the nullable type and compute one coalesced value up front. That keeps a type that misstates the data, so I prefer fixing the declaration itself.

I'm leaving `totalcmp`, `totalhtnet` and `totalhtnetcmp` as `decimal?`. They are outside the percentage logic, and changing them would widen the scope without helping readability here. The per-group projections keep summing `totalttc`, `totalttcnet` and `totalhtnet` exactly as before, so the shape of each row stays the same.

Edge cases stay as they are. In quantity mode `totalttcnet` keeps its initial 0, but that branch never reads it. In revenue mode with an empty list, or one whose net totals sum to zero, the zero guard still returns 0 rather than dividing by zero. `totalqte` handling is untouched. Since `pourcentage` previously received a `decimal?` from the revenue branch, I should check whether its declared type is nullable. The new expression yields a plain `decimal`, which converts implicitly either way, so the property and any views binding to it need no changes. All four grouping blocks must be updated together so the behaviour stays consistent across groupings.

A test should run the revenue mode with several groups and confirm each `pourcentage` equals the group's net TTC share of the overall net TTC, and that the shares add up to about 100. A second case should use an all-zero or empty revenue input and expect every percentage to be 0 with no exception. A quantity-mode case should confirm percentages still come from `qte` over `totalqte`, unaffected by the revenue total's new type.